Two flaws need fixing in the LiveConnect session/agent connection code. Objects created in quick succession can end up with the same SessionId because each builds an unseeded Random. Separately, the agent address list can repeat the KServer address when it equals the secondary check-in address. Session ids should differ, and the address list should contain no duplicates.

In the constructor, the session id comes from a fresh `new Random()` with no seed. The existing comment already admits the problem: objects created close together in time can end up with the same seed and therefore the same id. I don't want to turn this into a shared static Random, because that raises thread-safety questions. Instead I'll seed each Random from `Guid.NewGuid().GetHashCode()`, which gives every instance a seed taken from its own new GUID. The call `r.Next( SESSION_MIN_VALUE, SESSION_MAX_VALUE )` stays as it is, and its upper bound is still exclusive. I'll keep the comment that says so.

When the address list is built, the KServer address is appended as the third entry. Right now it is skipped only if it equals `PrimaryKServerCheckInIPAddress`. If it equals the secondary check-in address instead, it probably already appears earlier in the list and gets written a second time. I'll add a check against `SecondaryKServerCheckInIPAddress` too. One test should create two objects back to back and check that their SessionIds differ. Another should check that a KServer address matching the secondary address is not appended again.